The video player object's entry points for starting playback and switching source are written as hand-built async state machines, with struct types whose names are unclear and whose bodies are hard to follow. Nobody can tell what changing the source actually does. It should read as ordinary async code. At run time, changing the source should stop whatever is playing and play the configured source. In the designer, where there is no player, and after disposal, it should do nothing. Starting the player should simply play the configured source. Related files should shed unused imports and build cleanly.

Right now StartMediaPlayerAsync, SetMrlAsync and PlayAsync each build a struct by hand (SetMrlStateMachine, CachedInstanceHolder, PlayState), set its player, builder and a state of -1, start the builder by reference and return its task. Each carries an AsyncStateMachine attribute pointing at that struct. The real logic lives inside those structs, so the public methods say nothing about behaviour. Reviewing the source-change path means tracing opaque state numbers. I want the intent visible in the method bodies, with the compiler generating the machinery.

StartMediaPlayerAsync becomes a plain forward to PlayVideo, which I'm treating as the routine that creates and starts the player. SetMrlAsync becomes a real async method. It returns early unless videoView is a LibVLCSharp VideoView and the object isn't disposed, which covers the designer case with no player. It stops the current MediaPlayer only when one exists and IsPlaying is true, then awaits PlayVideo. That needs the LibVLCSharp.WPF import. I'm dropping the hand-written PlayAsync. Restart and SetMrl still call PlayAsync and SetMrlAsync without awaiting, so I still need to check that a PlayAsync remains reachable for Restart and that the old state-machine structs are deleted with nothing else referring to them.

Across the same project I'm also removing unused usings and a dialog helper, ShowDialogAsync, that appears to be unused. In the child-loading retry, DispatcherObject has to be cast to System.Windows.Threading.Dispatcher before Invoke, so that probably needs a compile check too.

Tests should cover the following:
- SetMrlAsync on a disposed object, or one whose videoView isn't a VideoView, completes without touching any player.
- When the media player is playing, Stop happens before PlayVideo runs.
- A null MediaPlayer doesn't throw.
- StartMediaPlayerAsync returns PlayVideo's task, so its faults surface to callers.